The AMIS-305xx field setters that IHost offers to scripts, such as watchdog enable and timeout, stepping mode, current, the CR1/CR2/CR3 bits and mode control, are written out in full in each form that implements IHost. Both frm30624_Pro and frmSPI_Pro carry their own copy of the range check, the register read and the write-back. The copies can drift apart, and they can only be tested through a form. I want a single shared definition of each setter that both forms use. The behaviour scripts see must stay the same, and the setters should be testable without a form.

Today every AMIS305xx_Set* function in frm30624_Pro follows the same read-modify-write pattern. It first checks the argument against the field's limit: 1 for WDEN, 15 for WDT, 6 for stepping mode, 31 for current, 1 or 3 for the CR1, CR2 and CR3 fields. An out-of-range value returns &HFF without touching the chip. Otherwise the function reads the register with ReadWR_500 or ReadCRn_500. If element 0 of the read is zero, it calls the matching SetXX_500 with the new value in its slot and the other fields passed back from elements 2 onward. It then returns element 0, which is either the read's own failure status or the write's status. frmSPI_Pro has an identical copy that differs only in its comments.

The problem is the duplication, not the logic. Seventeen setters exist twice in form classes. Fixing a bound or a field index means editing two places, and nothing checks that both get edited. Because the code lives in forms, a unit test cannot reach it without building a form.

I will move each setter into modSPICommands next to ReadCRn_500 and SetCRn_500, under names like SetWatchdogEnable_500 and SetPWMFrequency_500. I will keep the bodies exactly as they are, including the one-element ReDim on the error path and the check on element 0, and I will carry over the explanatory comments from frmSPI_Pro. Each interface method in both forms becomes a single Return that delegates. I considered one generic helper taking a register and a field position, since the pattern is so regular. But WR and CR0 take two fields, CR1 takes five and CR2/CR3 take four, and the calls into SetCRn_500 have different arities. A generic version would need index bookkeeping that is harder to read than the explicit per-field functions. One small function per field also matches what IHost exposes, so the delegation stays obvious.

The edge cases I must preserve all depend on keeping the exact comparisons. A value equal to the limit is accepted and only a larger one gets &HFF. A failed read returns its own status and nothing is written. Every field other than the one being replaced is written back as read, which depends on passing the correct indices 2 through 6 in order. Any mistake in those indices would silently clobber another field, so I will compare each moved body carefully against the form version it replaces.

Besides frm30624_Pro and frmSPI_Pro, I should probably search for any other class implementing IHost that carries the same copies. Any that do should delegate as well. The interface signatures themselves do not change.

A test should call a setter directly against a connected adapter on the SPI channel. It should preset CR1 with SetCR1_500 to known values, for example 1, 1, 0, 1, 3. Then it should call SetPWMFrequency_500(1) and expect 0, and call SetPWMFrequency_500(2) and expect &HFF. Finally, ReadCR1_500 should show PWMF changed to 1 while the direction, NXT polarity, jitter and EMC fields keep their values. That test covers the range check, the untouched register on error, and the preservation of the other fields in one register.